BigCounter has explicit casts that do nothing: byte values are cast to int before assignment, arithmetic and comparison, and a byte is boxed to object by hand before string formatting. The clutter makes the counter harder to read and review. The same kind of cleanup is going on in other files. The wanted outcome is readable code that behaves exactly as it does now.

In BigCounter, the constructors store their argument into the int field `value` through an explicit `(int)` cast. The increment loop casts `data[i]` to int before adding `carry`. The greater-than comparison casts both `left.bytes[i]` and `right.bytes[i]` to int. ToString boxes `bytes[i]` to object before passing it to AppendFormat. C# already widens byte to int implicitly, and byte arithmetic and relational operators promote both operands to int anyway. Passing a byte to AppendFormat's object parameter boxes it implicitly, so the cast there adds nothing either.

I'll drop only these casts and leave the narrowing ones, such as `(byte)(sum % 256)`, because those are required. Overload resolution needs some care. AppendFormat(string, object) is still the overload that a lone byte argument picks, so the formatted output stays the same. The constructor that takes a different argument type and reverses the BitConverter bytes also does a plain assignment to `value`; I should confirm that its parameter type widens implicitly before removing that cast. Other files get the same treatment for reference upcasts, null comparisons and numeric widening. A test should pin down the carry across a 255 byte in the increment, comparison ordering when the first bytes differ, and the exact ToString text for a known byte array.